The register-handling code has redundant casts and comments that explain them wrongly. One says an `unchecked` cast is needed when `~0x01` is masked against a `long`, and that is not true. This noise makes the bit-manipulation logic harder to read and review. The code should read plainly and behave exactly as it does today.

Before the trim registers are written, the code clears bit 0 of test-mode register 0 with `& unchecked((long)~0x01)`. The comment claims the cast is required because `~0x01` is a negative int constant being widened to long. It isn't: an int constant converts to long implicitly, with sign extension, so `~0x01` becomes -2L. Masking with it gives the same value, clearing bit 0 and keeping every other bit. I'll drop the cast, shorten the comment so it states only the intent, and keep the immediate `UpdateShadow(0, true, tm.TestModeRegs)` call. The `(int)reg_num` passed to `GetRegs` is probably redundant too, since `reg_num` is most likely already an int. I need to confirm its declared type before removing the cast.

The same cleanup applies in the other form files. There I'll remove `~(long)(0xFC)`-style casts, rename the unclear `aVariableValue` locals, and delete duplicated comments and a dead block in case 3. A test should confirm that register 0 at 0xFF becomes 0xFE and that 0x00 stays 0x00. It should also confirm that `GetRegs` still returns the same bank for each register number.